The BVM window's labels for ventilation rate and PEEP show the raw slider float, so they can disagree with the whole-number values the bag-valve mask actually uses. The labels should show the same rounded whole numbers that are applied, so users see the real settings.

In BVMWindow, the rate handler rounds the slider value with Mathf.RoundToInt before assigning bvmScript.ventRate, and UpdatePEEP does the same for bvmScript.peepLevel. The labels, though, are set from rate.ToString() and peep.ToString(). When the slider is not locked to whole numbers, ventText or peepText can show a fractional value. That value is not what the simulation is running. A fraction that rounds to 0 is worse: ventRate becomes 0, which the comment says makes the Ventilations loop exit, yet the label still shows a nonzero rate.

I'll build each label string from the same Mathf.RoundToInt call used for the assignment. I won't read the number back from bvmScript, because both sides would then be tied to whatever that script does with the field. The coroutine restart and the ventRateChanged and peepChanged flags stay as they are. NRBWindow, CPAPWindow and NasalCannulaWindow display their flow labels the same unrounded way, so they get the same fix, and their comments need updating to match. A test should pass a fractional value and check that each label equals the rounded integer stored on the script, including at the .5 boundary.